Every view stored procedure builds its empty result table the same way: it gets the entity map for the view type, creates the table, names it after the type, and makes the non-key columns nullable. That boilerplate is copied into each one. Building the empty view table should live in one place, so the procedures stay consistent and future changes touch a single spot.

Today the Run method here asks ObjectContext.EntityMapFactory for the map of ViewFindPatientHeaderDetails and calls CreateDataTable. It then sets TableName to the literal "ViewFindPatientHeaderDetails" and loops over every column not in PrimaryKey to set AllowDBNull to true. The same four lines appear in ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and others, differing only in the type and a hand-typed name. A typo in that string, or a missing nullability loop, would go unnoticed.

I'll replace the block in each procedure with one call, ViewTable.Empty(type), which does the same work. The table name should probably come from the type's name, because in every case the literal matches it. The helper itself also has to be written, and any remaining procedures still using the old pattern need converting. A test should check that the returned table's name equals the view type name, that non-key columns allow nulls, and that the primary key columns stay as the map defines them.